In Bouncy, the private field names don't describe what the fields hold. `_boncMdl` is the bounce sound player, and `_bounceThisBone` is really a list of ragdolls that are briefly locked out from bouncing again. Rename them so the bounce pad is readable and matches the clearer naming being adopted elsewhere, such as in Bomb. Gameplay, sound and timing must stay exactly the same.

Bouncy caches its RandomAudio component in `_boncMdl` during Awake and plays it at volume 1 on collision. It also keeps a List<Doll> called `_bounceThisBone`. `coroBounce` checks whether the part's `_holder` is already in that list. If it isn't, the coroutine adds the holder, zeroes every part in the holder's ListPart, and applies the impulse. After a realtime wait of 0.25 seconds it removes the holder. So the list holds dolls, not bones, and the name suggests the lockout is per bone when it is actually per ragdoll. That misreading is exactly what the existing comment about "only the first part of a ragdoll" has to correct. `_boncMdl` is simply opaque. I'm renaming them to `_bounceAudio` and `_bouncingDolls`, which follows the `_blastAudio` naming Bomb is getting.

This is a pure rename, so nothing about behaviour may shift. `_power`, `_normal`, the Random.Range(50f, 70f) roll, and the realtime wait stay as they are. Both fields are private, so other classes can't reference them, but the Awake assignments, the Play call, and all three list uses in `coroBounce` must be updated together. Neither field is serialized, so renaming loses no inspector data. There's no real logic to test. A compile plus a quick play check is enough: a doll landing with several parts should still bounce once per 0.25-second window and play the sound.